In the ElementInfo code that resolves a nested family instance's host, the outer SuperComponent is kept in a variable called `obj`. That name says nothing, which makes the logic harder to read and maintain. Give it a descriptive name without changing behavior.

When a host instance has a non-null SuperComponent, the code holds that element in a local named `obj`. It checks whether `obj` is a FamilyInstance. If it is, the code sets HostID and HostElement from it, calls GetFamilyAndTypeInfo to fill HostFamily and HostType, and sets HostCategoryId from its category when the category is present. The comment above says the outer instance should be treated as the host. A reader has to trace back to the assignment to learn what `obj` holds, and the name could also mix it up with the nearby hostInstance or HostElement.

I'll rename the local to `superComponent`, which matches the property it comes from. This is only a rename, so the null checks, the FamilyInstance test, the checked int conversion and the ref arguments all stay the same. Nothing else in the file needs to change.